On Mono, adding a blank product row to the take-out grid fires CellValueChanged for each placeholder value. The change handlers then run on a half-built row. A new row should appear filled with its defaults without triggering those handlers, the same as on .NET.

AddRow currently calls grdProducts.Rows.Add with the value array: null name, spec and unit, zero quantity, price and amount, a 1.0 discount rate, zero discounted amount and tax, and the "删除" button text. On Mono, Rows.Add(values) raises CellValueChanged as each cell is set. That probably drives the recalculation and lookup logic on a row that is still being filled and not yet fully in the grid. The other take-out form has the same AddRow, so it needs the same fix.

I'd rather not add a guard flag around the call that every handler has to check. Instead I build the row myself. I clone RowTemplate, call CreateCells with the same placeholder values, and then Rows.Add the finished row, so no per-cell change event comes from the placeholders. The returned index keeps callers working as before. A test should add a row on Mono and check two things: CellValueChanged does not fire, and each cell holds its default value in column order.